On the mobile site, a user logs in through Mobile_File_connection by choosing a server, user and database and typing the password. The nomenclature page (Mobile_ls_nomen) and the report dialog (Mobile_form1_dialog) ignore that choice. They always read the database named in the web.config connection string. A user who logs into any other database sees the wrong nomenclatures and turnover reports, and any edits they save there also go to the wrong database. Both screens should work against the database the user actually logged into, and a test should keep it that way.

Today both pages build their SQL connection from the fixed config entry. Mobile_ls_nomen goes further: on every page start it overwrites altaNo.auto_sub.ConnectionString with velroLor2005ConnectionString2 and then hands that value to its SQLClass. Mobile_form1_dialog sets its own ConnectionString field from the same config entry. Whatever the login chose is thrown away. Mobile_ls_nomen actively resets the shared value, so the damage probably carries over to any page opened after it in the same session.

The fix I want is for both pages to take their connection from altaNo.auto_sub.ConnectionString. That is probably where the login page stores the connection it builds from the server, port, user and database the user picked. I still need to check that the login really fills it on every path into these pages. In Mobile_ls_nomen, I only drop the line that overwrites it, since the next lines already read it. In Mobile_form1_dialog, I replace the config lookup with the shared value.

I could instead build a fresh connection string in each page from session values. That would duplicate what the login already does, and the two could drift apart. Reading the value the login already set keeps one source of truth. Other mobile pages may have the same hard-coded lookup, so they deserve a look too.

The existing tests cannot catch this. Their LoggedIn helper always logs into acc, which is probably the same database the config points at, so the two behaviours look identical. I will give LoggedIn an optional db argument that defaults to "acc" and is appended to the Default.aspx query string. I will also make the Report helper take the database explicitly as its first argument and pass it on to LoggedIn. The existing turnover test then passes "acc" for each of its three reports, so it keeps its current behaviour.

The new test writes rows only into acc2. It builds that connection by replacing "Catalog=acc;" with "Catalog=acc2;" in Site.Conn, which assumes the fixture's connection string has exactly that form and that an acc2 database with the same schema exists. It inserts a zveno with description "Z" plus the test tag. It also inserts account 501/77 described as "B" plus the tag, with a lot, a document dated on the test day, and a chron debit of 40 against that lot, so the account shows up in the turnover report for the day. Because nothing is written to acc, a page still reading the config database cannot pass by accident. The one RunSql call must return Nothing, so a failed insert shows up at once and not as a confusing assertion later.

The test then logs in as "acc2", opens Mobile_ls_nomen and posts Command_zveno, and expects the line "Описание:Z" plus the tag. It also runs the Command_cint report through Report("acc2", ...) and expects "B" plus the tag among the lines. Between them, the two checks cover both fixed pages against the chosen database. The rows stay in acc2 afterwards, but the random tag keeps repeated runs apart.